The gradient helper's public extension method that turns a start and end point into an angle is misspelled as ToAndgle. Its locals also carry unclear names: differentX, differentY and granes, which looks like a garbled "degrees". This makes the code harder to read and search, and the typo leaks into every caller, including the renderer and the orientation tests. Please give these proper English names without changing any behaviour.

The extension method on Point computes an angle in degrees from a start point to an end point. It returns 0 or 180 early when the x difference is zero. Otherwise it takes the arctangent of dy/dx, converts that to degrees, and folds the result into a 0–180 range flipped by the sign of dx. ToGradientOrientation then maps that angle to a GradientDrawable orientation. The method is named ToAndgle, which is plainly a typo for ToAngle. The locals differentX and differentY are really differences, and granes is meant to be degrees. None of this is a logic bug, just naming that misleads anyone reading or grepping for "Angle".

This is a pure rename. I'm not adding a compatibility alias under the old name. The method is a public helper in the app's renderer layer, so keeping the misspelling alive would only spread it further. I'll leave the arithmetic exactly as it is, including the vertical-line branch, where identical points give 0 (BottomTop), and the sign handling. The doc comment's example, where (0,0) to (1,1) gives 135, should still hold afterwards.

Every call site has to follow the new name. That means the SetOrientation call in the renderer and the test that loops over offset pairs from Point(2,2). Other callers of ToAndgle may exist elsewhere in the project and still need a search. The existing orientation test, once it uses ToAngle, already pins the behaviour down: every expected offset must still map to the same orientation, including (0,0) to BottomTop.